Background trees in BgTreeManager always spawn at exactly the same interval. The gap between spawns is meant to vary somewhere between 5 and 6 seconds, so the background looks less mechanical. Right now it never varies, and the scenery visibly repeats on a fixed beat.

In Start and again after each spawn in the update path, `term` is set with `Random.Range(5, 6)`. Both arguments are integers, so Unity's integer overload runs. Its upper bound is exclusive, which means the call can only ever return 5. The check `Time.time - lastSpawnedTime < term` therefore always waits exactly five seconds, and the randomness is an illusion. Widening the integer range to (5, 7) would only flip between 5 and 6. What I want is a continuous value, so I'll pass float literals and get the float overload, which covers 5 to 6 inclusive.

`term` probably already holds a float, since it is compared against a `Time.time` difference, but I should check its declaration. If it is an int, the float result would not compile. Both assignments need the same fix so the first interval and every later one behave alike. The `spawnIndex` call stays an integer range on purpose, because it indexes `Prefab_BgObject`. A test should pin down that successive `term` values fall within [5, 6] and are not all exactly 5.